Loading a combined special offer fails when its "group" contains an entry that isn't a real-money pack. The offer should load with only its real-money mini packs, leaving no empty slots, and each pack's Id should still match its entry's position in the group.

Right now InitByJSON sizes miniPacks to the group array and stores whatever SpecialOfferMiniPack.CreateSpecialOfferByJSON returns at index i. The factory returns null for non-real-money entries, and the statement right after storing the result sets package.Id. So a null result throws a NullReferenceException instead of just leaving a null slot as the comment claims. Even without that throw, null entries in miniPacks would be a trap for any code that iterates the array without checking.

I'll collect the non-null packs in a List and turn it into an array at the end. That way miniPacks holds only real packs, and its length can be shorter than the group. I'll keep the Id as this.Id plus the original index i, not the position in the filtered list, so the Ids stay tied to the server entries. Code elsewhere that assumes miniPacks[i] lines up with group[i] probably needs a look. A test should cover a mixed group: no exception, the expected count, and Ids that keep their original indices, with gaps where entries were skipped.